The method that writes the menu flags into the dynamic help page keeps its four visibility values in locals called name1 to name4. The names say nothing about what each one holds, and the comment above them falls back on "name2 to name4" to explain the mapping. A reader has to trace each local down to the element id it is written into (assessmentID, homeworkDTop, NotiDTop, AdminDTop) to learn which menu it belongs to. Please give these locals names that say which menu they stand for. The behaviour and the values written into the page must not change.

The method takes the LoginVM instance and reads AssessmentVisibility, AssignmentVisibility, NotificationVisibility and AdminVisibility. For each one it sets a string to the inverted flag: "False" when the menu is visible and "True" when it is not. It then loads the page at Config.DynamicHelpPath and writes those strings into the "Value" attribute of assessmentID, homeworkDTop, NotiDTop and AdminDTop. The names name1 to name4 carry none of that mapping, so the inverted logic is easy to misread.

I am renaming them strAssessment, strAssignment, strNotification and strAdmin, after the view-model properties they come from rather than after the element ids. Naming them after homeworkDTop or NotiDTop would carry those inconsistent id names into the code. I also considered collapsing each if/else into a single inline expression, but that would change the shape of the code, and the task is only to make the names readable. The comment that mentions "name2 to name4" gets updated to the new names, so it no longer points at locals that don't exist.

This is a local rename only. The element ids, the inverted "True"/"False" values, the constant "False" writes to AboutDTop, SupportDTop, FilterDTop, and the load and save in place all stay exactly as they are. The locals are declared inside this method, so nothing else in the file or the project should need to change. I should still search the method for any later use of name1 to name4 that I have missed. A useful test sets each visibility flag on LoginVM, runs the method, and checks that each of the four element ids gets the inverted value. That result should be the same before and after the rename.